The season-parameter lookups across the production view models filter on document type by casting EvrakTipi to int and comparing it to bare numbers such as 15, 14, 17, 20 and 2. Readers can't tell which document type is meant, and a renumbering would break these lookups without any warning. The filters should name the document type.

In this view model the MARKET customer criterion is read from IxvonorSezonParametreleri where Kodu is "MARKET", (int)sp.EvrakTipi == 15 and Aktif is set. The cast and the literal hide which type is meant. The only hint is the "MARKET" code. Other view models repeat the same pattern: 14 for second-quality production, 17 for free production, 20 for HAL and 2 for plain production, sometimes with a trailing comment to explain. I'll compare against the NorveliaVeLogoEvrakTipi members instead (MarketUretim here) and add the IXVONOR.Core.Enums using. Comparing enum to enum should still translate to SQL in Entity Framework, so the query keeps running server-side.

It needs checking that MarketUretim really maps to 15 and the others to their old numbers, or the behavior changes silently. The remaining files with numeric EvrakTipi casts need the same treatment. A test should pin each enum member's numeric value, so that the stored data keeps matching.